The licensing code does not agree on what the license statuses are called. The rules and the state record talk about Active and TrialExpired. The license panel uses Ok, ClockTampered and MissingFeature, and the service checks for NoKey. These names do not all line up with one status set, so the pieces do not fit together.

I want a single vocabulary across rules, service and panel: Valid, Expiring, Grace, Expired, Trial, TrialEnded, ClockBack, Missing, Invalid, NotStarted. The panel should show the right text, colour and progress for each verdict, and a broken key should still never consume trial days.

Right now `LicenseRules.Evaluate` returns `LicenseStatus.Active` when a key has more than `WarnDays` left, and `Expiring` otherwise. `WithTrial` maps an expired trial to `LicenseStatus.TrialExpired` and a rolled-back clock to `ClockBack`. `LicenseState.CanSell` is true for Trial, Active, Expiring and Grace. Meanwhile `LicensePanelVm` switches on `Ok`, `ClockTampered` and `MissingFeature`, and `LicenseService` only runs the trial when the status is `NoKey`. `Evaluate` itself produces `Missing` when there is no key. These look like two or three generations of naming, and they cannot all be members of the same enum. I'll settle the enum on one set and fix every use of it. The enum's own file probably needs the matching edit, and I'll check it.

I'm choosing Valid over Active because it reads as the verdict on the key, and Valid is the name the panel's "Ok" colour should key off. TrialEnded pairs with Trial and avoids confusion with the key's own Expired. ClockBack is already what the rules and the service's `RecordSeen` guard use, so the panel moves to it rather than the other way round. The service's trial gate becomes `Missing`, which is what `Evaluate` returns for no key at all. That keeps "an unreadable key never consumes trial days": a key that was present but unreadable stays `Invalid` and passes through `WithTrial` untouched. I'm also renaming the `hadKey` parameter to `hasKey`, since it describes the current read, not history.

In the panel, `MissingFeature` goes away. It has no counterpart in the rules, so the Warn group becomes Expired, Grace and ClockBack, and the comment now says three statuses. `DaysText` and `Progress` follow the rename: a lifetime Valid key shows the lifetime text, and Valid, Expired and ClockBack show a day count. The no-licence progress bar is only for ClockBack, over 14 days. `Expiring` is not in the panel's Ok or Warn groups, so it falls to Bad, and I'll leave that question for the panel's own review. The doc comments on `DaysLeft` and on `WithTrial` need the new names too, as does the worked example in `Evaluate`: today 70 gives 30 and Expiring, today 69 gives 31 and Valid.

One edge I shouldn't miss: the panel builds the resource key from the enum name, as "License.Status." plus the status. Renaming Active, TrialExpired, Ok, ClockTampered or NoKey therefore changes which resource key is looked up. The localisation resources probably need entries for License.Status.Valid, TrialEnded, ClockBack and Missing, or the panel will show a raw key.

`CanSell` keeps the same four verdicts, with Valid in Active's place. Nothing else about the thresholds changes: `WarnDays`, `GraceDays` and the grace arithmetic stay as they are. The lifetime check still returns before any days are added to `DateOnly.MaxValue`.

Tests should pin the names, not just the logic. `Evaluate` should give Valid one day past the warn window and Expiring inside it. No license with `hasKey` false should give Missing, and with true it should give Invalid. `WithTrial` should give TrialEnded for an ended trial and ClockBack when the reason is "clock". The service should only apply the trial when the status is Missing. For the panel, I'd test that Valid maps to "Ok", that ClockBack maps to "Warn" with progress 50 at DaysLeft 7, and that the status text resolves for every enum member.